The package-cache cleanup code stores the cache folder path in a variable called `program`, and the installed-check property calls its product installation `cfp`. Neither name says what it holds, which makes the cleanup and detection logic harder to read and maintain. The names should describe their contents, with no change in behaviour.

In the cleanup block, the string `program` is the product code joined onto the fixed Package Cache directory on the C: drive. The code checks that this folder exists, calls `RemoveFile_` on its top-level files, and then calls `Directory.Delete` recursively. The name `program` suggests an executable or an install location, not a leftover cache folder. Someone reading this quickly could think the installed application itself is being deleted. I'm renaming it `packageCacheFolder`. The property that builds a `ProductInstallation` from `IaProductCode` has the same problem: it names the result `cfp`, which is unclear, so I'm renaming that `iaProduct` to match the code it is built from.

These are local variable renames only. The path construction, the existence check, the order of the file and directory deletes, and the catch block all stay the same, and `IsInstalled` is still what the property returns. A separate helper or a constant for the base path would also work, but it would mean a bigger edit for no change in behaviour. Nothing outside these scopes refers to these locals, so no test changes are needed. If there are existing tests for cache cleanup or install detection, they should still pass as they are.